The generated ForMemoryPack wrapper classes implement the stock MemoryPack IMemoryPackable<T> interface. They should implement the project's own IMemoryPackable<T>, declared in the global namespace, so that every wrapper, including the ParamOutput<LsmPtr> one, satisfies the same contract that the project's deserialization relies on.

Right now Beyond_Gameplay_Actions_ParamOutput_Beyond_Gameplay_Core_LsmPtr_ForMemoryPack lists global::MemoryPack.IMemoryPackable<Self> among its interfaces, next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. Its ulong sibling, the Level*, condition, component-data, WeaponConfig and NpcProxyInfoData wrappers are all moving to a global-namespace IMemoryPackable<T>. If this one stays behind, it will probably stop matching whatever code expects that interface.

The file has `using global::MemoryPack;` inside namespace Beyond.MemoryPack, so a bare IMemoryPackable would be ambiguous or resolve to the wrong type. That is why I spell it global::IMemoryPackable<…>, the same way the sibling files do. I keep IMemoryPackFormatterRegister pointing at global::MemoryPack. I still need to check that the members this class already has, such as the static Serialize/Deserialize hooks and formatter registration, match what the global interface declares. A build of all the wrappers should confirm this, and a round-trip deserialization test on a ParamOutput<LsmPtr> field should still pass.